The item views built on UIItemBase, such as the card, disassemble, card-back, mail and buy-filter rows, all reach their bound data through a field called `adz`. The name says nothing about what it holds, which makes these classes hard to read and review, and new item subclasses will keep copying it. The field should get a clear name that reads as "the data this item is showing", used the same way in every subclass. Nothing the player sees should change: display, selection, drag and click behaviour stay exactly as they are.

Every UIItemBase subclass I'm touching reads the bound object through the inherited field `adz`. In CardItem it feeds the colour-limit check, the in-use counting against the deck list, the owned-count lookup, the deck_num cap, the strategy-type highlight sprite, the EmptyLock comparison, the drag lookup and the MSG_CARD_EDIT_ADD broadcast, and it is passed to onClick. The other item classes lean on it just as heavily. The logic is fine. The only problem is the name, which tells a reader nothing and hides that this is the object handed in through SetData.

I'm renaming it to `_data`. That fits the underscore-prefixed private-field style these classes already use (`_editCards`, `_breakDatas`, `_oneCardItem`, `_selectid`) and says plainly what it is. I considered leaving `adz` and adding a well-named property that wraps it. That would leave two ways to reach the same thing, and the old name would keep spreading into new subclasses. A straight rename of the field and every use is cleaner, and since the field is inherited, the declaration in UIItemBase probably has to change along with all subclasses in the same step, or nothing compiles. I still need to check where the base class assigns it, most likely inside SetData, and rename that too.

The risk with a rename like this is shadowing. If any subclass already has a local or field named `_data`, the new name would silently bind to the wrong thing. MailItem has a local `_data2` holding the email sync message, and that stays distinct. I'll still look through every subclass for an existing `_data` before swapping. The same check applies to lambdas and handlers that might capture a local of that name.

Everything else has to behave exactly as before. The reference comparisons `_data == Card.EmptyLock` and `_data != CardBack.Empty` keep comparing the same object. The null guards before using `.card` in the light-object toggle and before calling onClick keep their order. In MailItem the assignment to Status and the `Set(_data)` call still mutate and redraw the same instance. The Messenger broadcasts in CardItem, DisassembleItem, CardBackGridItem and MailItem still send the same object or id, so listeners such as DisassembleDetailsUI see no difference.

Beyond the item classes shown, other UIItemBase<T> subclasses and any code outside the hierarchy that reaches into `adz` (editor scripts, prefab-bound helpers, reflection by string name) need the same treatment. I'll search the whole project for the old identifier, including string literals, so nothing is left referring to a field that no longer exists.

Since this is pure renaming, compiling cleanly is the main check. A light test is still worth having. It should call SetData on a CardItem and a CardBackGridItem, trigger the click path, and assert that the broadcast or onClick receives the very same instance passed in. It should also pin the EmptyLock and Empty sentinel checks, so a future mistake in the base-class assignment shows up as a failed test and not as a silently blank row.